Tapping a row in a multi-select picker toggles the wrong row when items have non-numeric identifiers, and can throw if nothing matches. Every such item is treated as the same row. Selection should follow each item's actual identifier, so that each tap toggles exactly the row the user chose.

In the SelectedItem setter, any row not identified as "-1" is located in FilteredItems by comparing Id, then its IsSelected is flipped and the selection is cleared. Id is 0 for every non-numeric identifier. So all such rows collide, and First picks whichever comes first, which is not necessarily the tapped one. MultiSelectItem's Equals and GetHashCode are also Id-based, so the same collision probably shows up in collections and lookups elsewhere. The fix is to match on Identifier, which is the real key and already drives the "-1" check. Equality and hashing on MultiSelectItem move to Identifier in the same change, with a null-safe hash, so that the setter and the type agree.

First still throws when nothing matches. That remains acceptable as long as the tapped item comes from FilteredItems. A test should build items with distinct non-numeric identifiers such as "A" and "B", select "B", and assert that only "B" toggles. A second test should check that "-1" stays selected and is not toggled.